The color-cells code no longer builds against the current shared Risk and parsing libraries. Several enum members and one element type it uses have been renamed there: the workbook function-swap state, the cell formatting styles, the statistics function category, the cell reference function type, and the statistic-function token type. Other parts of the add-in are being moved to the same names. This code needs to follow so the project compiles again. Behaviour must stay exactly the same: which workbooks are skipped, how highlighted cells look, which functions count as statistics, and which tokens are recognised.

Right now ColorCellsManager refers to FunctionSwapState.SWAP_COMPLETE, to CellFormattingStyle.Interior, Text, Border and Bold, to RiskFunctions.Category.SimStat, to DTSimulation.Excel.SimFormula as the element type of CellRefFuncs, and to the token type StatFunc. These are the old spellings. The libraries they come from now use different names, and the sibling code is moving to them as well: the swap commands now check InterfaceMode.FunctionsRemoved and the Native.SamplingType values, and the distribution dialog uses the new token types. As long as these references stay, this class won't compile. This is a pure rename. Nothing in the logic has to change.

I need to map each old member to its new one by meaning, not just by where it sits. In the clearing loop, the comment says that when no swap-out is in progress, workbooks whose functions are swapped out are skipped. So the state it compares against is probably the new SwapOut member. I'll check the enum to make sure SwapOut means "swap finished, functions out" and not "swap underway", because picking the wrong one would quietly change which workbooks lose their colour formats. For the formatting styles, Interior sets the fill plus a contrasting font, so it becomes BackgroundColor. Text only sets the font colour and becomes FontColor. Border becomes BorderColor. Bold is misnamed: it sets both borders and font colour, so FontAndBorderColor is the honest name. The fixed Cornsilk highlight in the highlighting routine passes the fill style, so it also moves to BackgroundColor. SimStat becomes StatisticsSimResult in GetStatListFormula. In the precedent loop, the items in CellRefFuncs are typed as CellRefFunc, and StatFunc becomes RiskStatisticFunction. Percentile and ArrayFunc keep their names in that Case.

I could have kept the old names as aliases in the libraries. That would hide the drift, though, and the other callers are already moving. So I'll update the references here, in line with them.

There are a few edge cases. The Select Case on p_Style ends in a Case Else, so a misnamed member would not show up as a compile error if the old name still existed. It would just fall through at runtime. I'll make sure none of the old members remain on the enum in a way that could bind by accident. If the rt loop element type is wrong, it either fails to compile or throws an invalid cast at runtime, depending on what CellRefFuncs is declared as. I'll confirm that its declared element type really is CellRefFunc and that TokenType is still exposed there. I also need to check that RiskFunctions.List with the new category returns the same set of names as before, because the pipe-delimited formula depends on it.

Tests should pin down that the clearing loop still skips swapped-out workbooks only when no swap-out is in progress. They should check that each formatting style applies the same interior, font and border colours as before, including the contrasting font on the background style. They should confirm the statistics list formula contains the same function names. And they should check that statistic, percentile and array-function precedents are still picked up when walking cell references.